The database loaders that fill the panel's in-memory configuration are cluttered with redundant casts. Every `Convert.ToUInt16` or `Convert.ToUInt32` result is cast again to the type it already has, as in `(System.UInt16)Convert.ToUInt16(...)` and `(System.UInt32)Convert.ToUInt32(...)`. This applies to timer action ids, custom button, bitmap and label geometry, bitmap panel, register and mask values, label colour, and the network port. The noise makes these long assignment lines harder to read and review. The lines should be tidied so that each conversion reads plainly. Behaviour must stay exactly the same, including which stored values throw on conversion.

In this file, every place that reads a 16-bit or 32-bit unsigned column from a DataRow wraps the `Convert` call in a cast to the same type. `Convert.ToUInt16` already returns `System.UInt16`, and `Convert.ToUInt32` already returns `System.UInt32`. So the outer `(System.UInt16)` and `(System.UInt32)` casts are identity conversions. The compiler emits nothing for them. All they add is width to lines that are already very long, because each one starts with the `RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO]...` chain.

The affected assignments are these. In the timer loader, `StartActionId` and `StopActionId`. In the custom button loader, `ActionId`, `xPos`, `yPos`, `xSize`, `ySize` and `BitMapNumber`. In the custom bitmap loader, the four geometry fields plus `BmsPanel`, `BmsRegister` and `Mask`. In the label loader, `xPos`, `yPos` and the 32-bit `Color`. In the network loader, `MyPort`. In each case I drop only the outer cast and keep the `Convert` call exactly as it is.

Keeping `Convert.ToUInt16` and `Convert.ToUInt32` is the point. The comments next to these lines describe behaviour that depends on them. Action ids and the port must fit in 0..65535. Values outside that range throw OverflowException. A negative colour throws instead of wrapping. If I swapped to a plain unchecked cast from the boxed value, I would change that behaviour, and it would fail outright on a boxed integer of a different type. So the conversion stays, and only the identity wrapper goes. I leave the comments alone because they remain accurate.

I also check that nothing nearby changes type inference. These are field assignments, not `var` declarations, so the target type is fixed by the field. Removing an identity cast cannot change which overload or conversion applies. The `Convert.ToByte` lines for flags, fonts and image ids carry no cast in this file, and `MyIP` goes through `Convert.ToInt32` without one, so none of those need touching. Nothing else in the bodies moves. The indexing by `idtimer`, `idbutton`, `idbmp` and `idlabel`, and the last-row-wins behaviour, stay as they are.

The same cleanup applies in related loaders elsewhere in the project. There are `(int)` casts on `ID_DEVICE` used as an array index, `(byte)` wrappers around `Convert.ToByte` for expansion and terminal types, `(byte)k` where `k` is already a byte loop variable, and `(byte)` around `AnchiseFunction.SetBit` when it is assigned to `CommChannels`. I handle those alongside this file so the style is consistent. For `ID_DEVICE` and `SetBit`, I still need to confirm the declared types. If `ID_DEVICE` is not an integral type the array indexer accepts, or `SetBit` does not return a byte, dropping the cast would not compile. The build will tell me immediately.

There is nothing new to test, since the emitted code should be identical. A sensible check is that the project builds with no new warnings. The existing loader round-trip should then populate the same values from a sample database. A small test could pin down the overflow behaviour: a `MYPORT` of 65536 or a negative `COLOR` should still make the load fail the same way as before. That guards against someone later "simplifying" further by replacing `Convert` with a cast.